The migration factory still refers to old CSObjectTypes members (SoftwareCounter, ReportConfig) that the CentralServer enum now calls Counter and Report. The project no longer builds against the updated enum. The switch that picks a migration definition per object type needs to follow the new names so software counters and report configurations still migrate as before.

The switch over CSObjectTypes maps each object type to a MigrationDefinition. SoftwareCounter goes to SoftwareCounterMigration and ReportConfig goes to ReportConfigMigration. The enum has probably been renamed in CentralServer: elsewhere DeviceModelWrapper's ObjectType now returns CSObjectTypes.DeviceModel rather than DeviceModelWrapper. So these case labels no longer compile.

I'll only change the case labels to Counter and Report. The generic arguments and factories stay as they are, because the C# classes SoftwareCounter and ReportConfig keep their names. Only the enum members change. I also want to drop the using for Garvanex.Resources, which looks unused here, in line with the other cleanups of unused usings.

I still need to check whether any other switch in this method or project used the old names. I also need to confirm that Counter covers only software counters, since VcaCounter keeps its own case and must not be captured by Counter.

A test should resolve definitions for Counter and Report and assert that they build SoftwareCounterMigration and ReportConfigMigration. It should also assert that VcaCounter still maps to VcaCounterMigration.